The CylaZo house example prints cached parameters, a bill of quantities and BIM output, but it shows nothing of the 3D display geometry produced for each active building part. The example should also report, per active part, how many solids its display model holds and the volume they extrude to. That makes the example's regression test catch a broken display-geometry path, for instance solids dropped during display conversion.

Right now the example builds the session, caches material keys and parameters, then goes straight to the bill of quantities from the Uittrekstaat. The geometry pipeline's BepaalAfbeeldGeometrie is never exercised here, so a regression in how display models are built stays invisible. I will take a session with sessie(true) and loop over woning.VulRelatiesIn(). For each relation I look up the matching part in ActieveGebouwdelen by Id and request display geometry for the second viewpoint, invalshoeken[1]. The request uses the session's parametrisation choices and Vervanger, an empty dictionary and an identity DhGeTransformatie. I expect a single result. From its Model3D I count the DhGeMassiefElement solids and add up Oppervlakte times ExtrusionLength over the extruded polygons, then divide by 1e9 to print cubic metres to two decimals. When a solid's shape is not a primitives collection, it counts as zero.

On the pipeline side, the plain GeefAfbeeldModel() call gives way to DhGe3DModelBewerkingen.GeefAfbeeldModel with solid geometry in 2.5D, no element grouping and 2D elements kept, so the solids stay separate and can be counted. The .Single() is intentional: if more results come back, I want the example to fail loudly. The test should pin down the exact line for the facade, "3D Gevel: 2 solids, 11.23 m3 extruded", alongside the existing bill-of-quantities assertions.